In GameManagerGas, the flag that tracks whether the energy objective has begun is spelled with a lowercase "s", which breaks the camelCase used by the sibling objective flags. It should be named consistently so the code reads cleanly and is easier to maintain.

GameManagerGas keeps one private bool per objective: tankenObjectiveStarted, enteredGasObjectiveStarted, npcObjectiveStarted, soundObjectiveStarted, and one odd one, energyObjectivestarted. In the freezer door check, that flag guards a one-time block. When freezerdoor.Done is true and the flag is false, the block sets Energy, sets the flag, and calls SetNewObjective("Go pay"). The logic works. Only the casing is inconsistent, and that makes the name easy to mistype or miss when searching for the objective flags.

I'll rename the field to energyObjectiveStarted and update both of its uses in that check. It is private, so no other class can refer to it. A plain rename changes no behavior, and I'm not touching the surrounding logic. A quick playtest should confirm that opening the freezer door still triggers "Go pay" exactly once.